Several local variable names in the SVN plug-in describe something other than what they hold. In the import error path, a list of folder links is called `lockedFileLinks`. In the repository check, the run flags passed to the proxy are called `dwOptions`, a Win32-style name. These names mislead anyone reading or debugging the code. They should say what the values actually are, and behavior must stay exactly the same.

In the import error branch, the code shows the error and builds a one-element list holding `localPath`. It passes that list to `RevertFolderLinks`, then deletes the module if creation had succeeded. The list is named `lockedFileLinks`, but nothing in it is about locks or files: it is a folder link handed to a folder-link revert. In the repository check, an `SvnRunFlags` instance is named `dwOptions`, a Hungarian-style DWORD name. It only collects `eSvnRun_SuppressPasswordPrompt` for LAN repositories before going to `CheckRepositoryWithReply`. I'm renaming them `folderLinks` and `flags` so each name matches its type and purpose.

This is a local-only rename, so control flow, the LAN condition and the values returned from `statusError` all stay unchanged. The same cleanup runs through the neighbouring SVN files: `dummy` becomes `reply`, `listEnties` becomes `listEntries`, and `wasCancelled` becomes `wasSelected`. I'm keeping these as plain renames rather than restructuring any logic. No new test is needed. The existing behaviour of import-failure cleanup and the repository check should simply keep passing, and a compile check is enough to confirm that no reference was missed.